PowerPoint users have no way to save slides from a presentation into their personal "My Templates" library. They want to store either selected slides or whole decks there, so they can reuse them later without copying files by hand.

The PowerPoint inserter service interface today only goes one way. InsertTemplate pulls a slide out of a template file and puts it into the current deck at a destination index. Nothing goes the other way, from the open presentation into the user's templates. I want a matching operation on IPptInserterService. It takes the source IPptPresentation and a PowerPoint SlideRange and returns a SaveSlidesInMyTemplatesStatus from the Library.Templates namespace, which means importing that namespace. The caller then gets a status it can report, such as success, or probably failure or cancellation, rather than a bare boolean or an exception.

Passing a SlideRange covers both cases, the selected slides and all slides. The COM helper interface also gains GetNewPresentationWithAllSlides and GetNewPresentationWithSelectedSlides, each returning a Result, and the implementation will probably build on those. Edge cases to consider are an empty or missing selection and a presentation that is read-only or untitled. Tests should check the status returned in each case, and that only the requested slides reach the template.